The communicator library we build against now uses different member names on the loop-protocol enum, so the panel compatibility checks in these view models no longer build. Connecting to standard and Pluto panels should accept and reject the same loop protocols as before.

Today the standard connection path accepts a panel only when LoopProtocol equals LoopDriverProtocol.MorleyIAS and config protocol support is reported. The Pluto path also accepts MorleyZX and ESP. Those members are gone from the updated enum, so I have to refer to the current ones: MorelyIAS (the spelling looks odd, but it is what the enum now declares), MIAS_UL and Honeywell. I don't want to add aliases or cast raw numbers. Matching the library's names keeps the checks readable and fails the build if the names change again. I should still confirm that MIAS_UL and Honeywell really are the protocols the Pluto branch used to accept, not just the nearest names. I'll leave the surrounding logic untouched, including the variant and loop-count match against a saved panel.

The other view models need the same update, along with the storage namespace and error type renames that come with this library. A test should pin the behaviour: Pluto accepts each of the three protocols and rejects any other, and the standard path accepts only MorelyIAS when config protocol is supported.